Several private helpers in PlaceableTemplateLoader use local variable names that are wrong or unhelpful, and they make the code hard to read and review. In GetCredits the seven locals have names like CULTURE_NAME and ARTIST_CONTACT, yet they hold Artist, ArtistURL, Creator and the other credit fields, so anyone checking the argument order passed to PlaceableCredits is misled. GetPlaceableType uses pl_type, and the two image-scale helpers use vector2. I want clear, conventional local names that say what each value is. Behaviour must not change at all.

The loader reads a dictionary of string properties and builds parts of a placeable template from it. GetPlaceableType starts from PlaceableType.Default and uses a switch on the Type value to map the five recognised strings. Anything else is left as Default. GetImageScale and GetColliderImageScale first build a Vector2 from the per-axis keys, each with a default of 1. If the result equals Vector2.one, they fall back to the uniform scale key for both axes. GetCredits reads seven optional strings. It returns a PlaceableCredits only if at least one of them is non-null, and otherwise it returns null.

The real trouble is in GetCredits. Its locals are named CULTURE_NAME, ARTIST_NAME, ARTIST_CONTACT, DESIGN_NAME, DESIGN_CONTACT, ADDITIONAL_NAME and ADDITIONAL_CONTACT. They are assigned from Artist, ArtistURL, Creator, CreatorURL, ConceptCreator, ConceptCreatorURL and ModName. Every name disagrees with the key it holds: ARTIST_NAME holds the artist URL, and ARTIST_CONTACT holds the creator. The existing comment already has to spell out the real order because the names cannot be trusted. A reader checking that arguments reach PlaceableCredits in the right positions has to ignore the names and count positions. The shouting-case style also breaks the camelCase convention used for locals elsewhere. The other three methods are less misleading but still weak: pl_type uses snake_case, and vector2 only repeats the type.

I will rename the locals and leave the logic alone. In GetCredits each local takes the name of its key in camelCase: artist, artistUrl, creator, creatorUrl, conceptCreator, conceptCreatorUrl and modName. With those names the null check and the constructor call can be read straight against the comment. I will not rename the PlaceableTypes, as PlaceableCredits parameters or as PropertyNames keys, and I will not reorder anything. Changing the constructor signature or its call sites would widen the change and could shift meaning in other files. The aim here is only to make this file honest about what it already does. pl_type becomes placeableType, and vector2 becomes scale in both scale helpers.

The edge cases to keep are the ones the comments describe. A credit key that is present but empty still counts as non-null, so a credits object is still created. A scale written explicitly as 1 on both axes still falls back to the uniform key, so ImageScaleX=2 alone still gives (2,1) and ImageScale=3 alone gives (3,3). The collider scale works the same way. Unknown Type strings still map to Default without a warning. A rename touches none of these, but I have to be careful that each renamed local keeps its position in the PlaceableCredits argument list. Swapping two of those would compile without error and quietly move data between credit fields.

Nothing outside these methods should need to change, because all the renamed identifiers are method-local. I should still search the project for anything that relies on these names through reflection or string lookup, although that is unlikely for locals.

Tests should check that GetCredits maps each input key to the matching PlaceableCredits field. The best way is to set all seven keys to distinct values and assert each property, and to assert that null is returned when all seven are absent and non-null when a single one is present and empty. For the scale helpers, tests should cover the (2,1) and (3,3) cases from the comment and the default (1,1). For GetPlaceableType, tests should check each named type plus an unknown string and a missing key.